ProcessarNFWMS fails with an exception whose message is only "issue 9". Its comment talks about a "first commit". Anyone reading the log cannot tell what went wrong. The message should say plainly that WMS invoice processing is not defined, and the comment should describe the code as it stands.

Today ProcessarNFWMS in GerarDocumentoAutomatico throws a NotImplementedException whose only text is "issue 9". The comment above it refers to "o primeiro commit". Neither makes sense to someone who meets the error in a log. The method really has nothing to do yet: there is only the name, the thread per grupo/empresa and TempoPadraoProcessamentoWms, and no table or function says what to process. So it keeps throwing instead of pretending to succeed. What changes is the wording. The message should say that WMS invoice processing is not defined, because no table or function says what to process. The comment should speak of "o código" rather than a commit.

The same cleanup probably belongs in related places. The test summary for GerarDocumentoAutomatico mentions issue 9, and the DraleMex integration comments and error text mention "first commit" and issue 7, so those should change together with this one. Any test that checks this exception should assert that it is a NotImplementedException and that the message no longer contains the ticket reference.